RemoveArgs on DotNetPack, like the same helper on the other dotnet command settings, does more than it says. Removing one argument also collapses every repeated argument that remains down to its first occurrence. For command lines that legitimately repeat a flag, such as passing the same option twice with different values that follow it, this silently corrupts the arguments. RemoveArgs should drop only the values asked for and leave the rest exactly as they were, with order and repeats kept. Both the params-array form and the sequence form need this.

In this file both RemoveArgs overloads for DotNetPack build the new argument list as `args.Except(Args)`, where `args` is `it.Args` or an empty list when that is null. The new list then goes into a fresh DotNetPack along with every other setting copied from the receiver. Except is a set difference. Besides dropping matches, it de-duplicates what remains and keeps only the first occurrence of each value. That is the cause: a command line like "-p", "x", "-p", "y" loses its second "-p" even when the caller only wanted to remove "y". It also happens with an empty removal set, so a call that should be a no-op still rewrites the list.

The same pattern sits in the DotNetBuild, DotNetPublish and DotNetTest helpers, so I want one shared order-preserving filter rather than a hand-written Where at each call site. I'm calling it Without. It drops every element equal to any of Args under ordinal, case-sensitive comparison and yields the rest in order with their repeats. That matches Except's equality, so only the de-duplication goes away. Here it is a direct swap of Except for Without in both overloads. The null guard on `it` and the fallback for a null `it.Args` stay as they are. For the sequence overload, Without should throw ArgumentNullException on a null Args, as Except did, because nothing else in that overload checks it. It should also read Args only once, so a lazy sequence is not enumerated twice. I'll probably build a HashSet with the ordinal comparer up front.

Only Args changes. Vars, Props and Sources are left on Except, because that is what the neighbouring files' comments describe. Their doc comments and the ones here that mention Except collapsing repeats need updating wherever they appear, and the other command types still need a look.

Tests should pin down several cases. Removing "c" from ["a", "b", "a", "c"] gives ["a", "b", "a"]. An empty removal leaves the list unchanged, repeats included. Matching is case-sensitive. A null it.Args gives an empty list. A null sequence throws ArgumentNullException. The receiver is never modified.